Clean up two spots in the Android device-info bridge that read confusingly. The local holding the UnityPlayer class is named as if it were the plugin class. The registration callback copies its argument into a pointless local before logging it. Behaviour must stay exactly the same.

When the platform is Android, the setup code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called pluginClass. It then fetches currentActivity from that class. The real plugin class is the separate jc built for SBPluginActivity, so the name pluginClass misleads anyone reading the two lines together. I'm renaming the local to unityPlayerClass, which says what it holds. It's a local, so nothing outside this block is affected.

In OnRegistrationReviced, regId is copied into _registrationId only to be logged, and regId itself is what gets passed to GCMRegister. I'll log regId directly and drop the copy. The log text and the coroutine call stay the same. I'm keeping the misspelled method name and log string, because the method name may be referenced from elsewhere and the log text may be searched for. No new test is needed beyond confirming it still builds and that registration still logs and registers.